Several test classes (SurveyTests, AssetTests, PastSurveyTests, SupportTests) each declare their own copy of the path to the 5mb.jpg test image. SurveyTests and AssetTests also each carry an identical private helper that polls the phone's SQLite database until a condition holds. When one copy changes and the others don't, the classes drift apart, and each new test class has to copy the code yet again. Tests should get the picture path and the "read the database until done" behaviour from one shared place, with the polling behaviour unchanged.

Right now SurveyTests has a static Picture field that combines Repo.Root with "001_RalsaVel", "src", "ImageResources", "5mb.jpg". AssetTests, PastSurveyTests and SupportTests each declare the same field. SurveyTests also has a generic Wait helper, and AssetTests has one named Read, with the same body. On each pass it opens a read-only SQLiteConnection on phone.DatabasePath, runs the read function, and returns the value if done(value) is true or if i reaches 300. Otherwise it sleeps 100 ms and tries again, so the wait is about 30 seconds at most. Because the two helpers have different names, they look like different things even though they do the same job.

The picture path really belongs to Repo, since it is built from Repo.Root, so I'll make it a static field Repo.Picture. The polling helper works on a phone, so it fits best as an instance method Read<T> on Phone that uses the phone's own DatabasePath. Call sites then read as phone.Read(db => ..., done), and Phone needs a using for SQLite. I could have put the helper in a static utility class that takes the phone as an argument, but that would just keep the old call shape. An instance method also sits next to Phone's other operations like LogIn and Do.

The body has to move over unchanged. The loop ends when i == 300 and returns the last value it read instead of throwing, and the tests keep their own asserts on that value. Calls that pass p => true or v => true still read once and return right away. I also keep the connection inside a using so it is closed before each sleep and the app can keep writing.

In SurveyTests I replace all three Wait calls and the TakePhoto camera command, then delete the local field and helper. The other three classes get the same treatment, and in SupportTests the File.ReadAllBytes comparison switches to Repo.Picture too. No new test is needed. The existing suites are the check, and they should still pass with the same timing.